The intermarket entity now uses new property names: Id, MarketId, ParentMarketId, DeliveryDate, IsChecked and Correlation. The data holder that loads and saves these entities still refers to the old names (UniqueKey, SourceCO, TargetCO, Date, Enabled, Value), so it no longer builds against the entity. The holder should use the new names while behaving exactly as before. It must bind the same stored-procedure parameters, read the same column positions and row columns, and parse values the same way, so that stored intermarket data round-trips unchanged.

The holder moves data between the intermarket entity and the database along three paths. The parameter-filling method rejects a null entity with VPException and then assigns six VP003 parameters from the entity. FillEntity reads columns in a fixed order with a running index: a long, a long, a long, a DateTime, a bool and a double. FillEntityFromRow pulls string values out of a DataRow by column names from StringTable and converts them. Each of these paths touches the entity through its old property names, and those names no longer exist after the entity's rename.

I want a purely mechanical rename with a one-to-one mapping: UniqueKey becomes Id, SourceCO becomes MarketId, TargetCO becomes ParentMarketId, Date becomes DeliveryDate, Enabled becomes IsChecked, and Value becomes Correlation. The types line up with the existing getters: three longs, then DateTime, bool and double. So GetLong, GetDateTime, GetBool and GetDouble stay as they are. The sibling holders for contracts and custom bands are being renamed the same way, and I am keeping this holder in step with them. I am not renaming the Params.VP003_* keys or the StringTable column lookups. They name database-side parameters and columns, and changing them would break the link to the stored procedures and result sets.

Ordering is the main trap. FillEntity depends on i++ advancing once per read, so each renamed line must stay in the same position: key, source, target, date, enabled, value. Swapping two lines would still compile for the long fields and would silently put a market id into the parent market id. The row-parsing path keeps its existing conversions: invariant culture for the date, Convert.ToBoolean for the flag, and Convert.ToDouble with no provider for the value. I am leaving those untouched here. The culture handling of the value deserves its own look and should not be folded into a rename.

Any other code that reads or writes the old intermarket property names probably needs the same update, and I should search the project for it. A round-trip test should pin the result down. It should fill an entity with distinct values for all six fields, push it through the parameter method, and check that each VP003 parameter got the matching value. It should then check that FillEntity and FillEntityFromRow fill Id, MarketId, ParentMarketId, DeliveryDate, IsChecked and Correlation from the matching source, so a transposed field is caught.